The two-argument overloads of GetAttributeAsBoolean and GetAttributeAsInt repeat the read-check-parse logic that the xpath-taking overloads already have. They should delegate to those overloads so each conversion is defined in one place and the overloads cannot drift apart.

Today the overloads without an xpath each read the attribute from the navigator itself with an empty namespace. On a null or empty value they return the default. Otherwise they parse with BoolConverter.Parse or IntConverter.ParseInvariantCulture. Sibling overloads take an extra xpath argument and probably select a node before doing the same work, so the logic lives in two places per type. I want the shorter overloads to call the xpath versions with "." as the expression. That selects the current node, so the result should match the direct read.

Before relying on that, I need to check what the xpath overload does when the selection is empty and which parser it uses. That way the empty-value default and invariant-culture parsing for ints are kept. A test should cover a missing attribute, an empty attribute, and a valid value through both overloads, and should show they agree.